The BackupWatchdog class has small bits of clutter: it imports System.Net.Http without using it, and it fully qualifies names that can be referred to directly. Tidy these up so the file reads cleanly and warning-free, and make sure behaviour stays exactly the same.

The class imports System.Net.Http, but it probably uses nothing from that namespace. I still need to confirm that by building without it, because HttpClient or a related type could be used somewhere further down the file. The api field builds its address by calling BackupWatchdog.GetSetting twice. Since the field sits inside BackupWatchdog, the class prefix is redundant, assuming GetSetting is a static member of this class. The abort path in MonitorMissedBackups calls System.Environment.Exit(1), even though the file already has using System.

My plan is to drop the unused using, call GetSetting unqualified, and call Environment.Exit. One risk is a local or member named Environment in the class, which would shadow the System type, so I'll check for that before shortening the name. Nothing else should change. The api string is built the same way and the exit code stays 1. No new test is needed, only a clean build and the existing behaviour for an unconfirmed run: it logs "User didn't confirm; aborting" and exits with code 1.